GetContextValue on the screen classes returns a boxed true for every context name. The GetContextValue_* callouts return null. A caller that tests for null gets different answers depending on the entry point. Make the screen-level GetContextValue return null for unknown names so both paths agree.

Right now GetContextValue(string sContextName) in this class ignores the name and returns true inside its try block. The GetContextValue_* callout further down returns null. Both comments say so and flag the difference. In some sibling classes the same default sits in a switch's default branch or in an initialised local rather than a direct return. Any caller that treats null as "no context value" therefore gets a non-null answer from the outer method. The fix is to make the outer method return null. The other option, having the callouts return true, is worse: a bool true carries no meaning as a context value, while null already means "nothing supplied" in the hooks.

The same edit has to go into every sibling class with this pattern. Each outdated comment that describes the old mismatch needs rewording on both the outer method and the callouts. The catch blocks stay as they are. Any caller that casts the result to bool will probably now fail, so call sites need a look. A test should check that GetContextValue returns null for an arbitrary name and matches what GetContextValue_Start returns.